The test doc comments in the WPF test project open with tags such as "D15:", "D17:" or "D12, D15-D18:". These are codes from an internal tracking list that a reader of the tests can't look up. The comments should read as plain statements of the behaviour each test pins down, so they stay meaningful to anyone maintaining the suite.

The summaries on VesselGraphTests and its members start with "D17:". Examples are the class summary about unscanned wells being drawn as empty cells, and the tests for the Edit menu offering Axis Scales, for the graph's axis being its own range, and for the Save Graph window having its view model. The sibling test classes for the Graph Metrics and graph windows carry the same kind of prefixes, D12, D15, D16 and D18. Those codes point to nothing inside the code base. The descriptive sentence after each prefix already says what the test checks, so the prefix adds only noise and will go stale.

I'll strip the prefix and capitalise the first word of what remains. "the vessel (microplate) graph" becomes "The vessel (microplate) graph", and "once the microplate…" becomes "Once the microplate…". The wording otherwise stays the same. I'm keeping the rest of each sentence rather than rewording the comments, so the edit stays a mechanical cleanup. I'm also not adding a pointer elsewhere, since the sentence stands on its own. The test methods, attributes and names don't change, so there is nothing new to test. The check is a search across the tests for any remaining "D" codes, including multi-line summaries and ranges like "D15-D18".